The per-sheet print settings sit behind members called dy, ea and dz, and nobody can tell which is which. dy holds the print area, ea the title rows and dz the title columns. This code writes the PrintArea and print-title defined names when printSettings is set. It should read those values under names that say what they hold, matching the other call sites, without changing any output.

Today, when printSettings is true, this block checks sheet.CalculationOptions.dy. If it is non-empty, it sets cv.ShowComments, builds a ViewState2 whose Caption is the qualified BuiltInName.PrintArea, and gives it the text kk(dy). Then, if ea or dz is non-empty, it runs both through kk into s1 and s2 and joins them for the titles name. The comment says a comma is used only when the first part is non-empty. Elsewhere, dy feeds the print range that page breaks are widened to, and ea and dz feed repeatRows and repeatColumns. So dy is the print area, ea the title rows and dz the title columns.

I am switching this block to PrintArea, PrintTitleRows and PrintTitleColumns. The other readers and writers move to the same names at the same time, including the code that fills PrintArea only when it is empty. The one real risk is swapping rows and columns. s1 has to stay the rows value and s2 the columns value, or the joined titles text changes order. Nothing else changes: the kk calls, the null-or-empty checks and the joining logic stay as they are. A test should pin down the PrintArea text, and the titles text when only rows are set, only columns are set, and both are set.